On an Evolution company, the invoicing list endpoints fail whenever the Evolution SDK refuses its licence. This affects inventory items, stock levels, selling prices, an item's selling prices, Pastel users (agents), multistores (warehouses), sales men and price list names. These endpoints only read data that already sits in the company database, so a licence refusal should not stop them. The lists and single lookups should return the company's records whether or not the SDK will connect. SDK-dependent jobs should still report the licence refusal as they do now.

Each Evolution branch in these controllers builds a table class from `EvolutionDBContext.Classes` and passes `pastelEvoSetting` and a literal `true`. In this file that covers `EvolutionInventoryTable`, used for `GetAllInventoryItems` and `GetAllInventoryStockLevels`, and `EvolutionPriceListPricesTable`, used for `GetAllInventorySellingPrices` and `GetInventoryItemSellingPrices`. The agent, warehouse, sales rep and price list name controllers follow the same pattern. The existing test says these jobs refuse before reading the company database, and the refusal comes from the SDK licence. So the `true` probably makes the table open an SDK connection before the query runs. That connection is what fails.

The methods these endpoints call only read tables such as `StkItem`, `WhseStk`, `_etblPriceListPrices`, `_rtblAgents`, `WhseMst`, `SalesRep` and `_etblPriceListName`. They have no need for the SDK. The narrowest fix is to pass `false` at each of these construction sites so the table works against the database alone. I prefer that to changing the table constructors' default or their internals, because other callers probably do need the SDK. Those jobs should keep answering with the licence refusal, and only the read-only invoicing lookups should stop depending on it. The `pastelEvoSetting.Response.RequestSuccessful` guard and the else branches stay as they are.

The same edit has to be made in the agent, warehouse, sales rep (both the list and `GetSalesRepByCode`) and price list name (both the list and `GetPriceListNameByID`) controllers. The sales rep lookup carries a comment saying it builds the table "without the extra true argument", even though it currently passes `true`. That comment needs a look so it does not mislead once every call passes `false`. I also still need to confirm that nothing in these table classes depends on SDK state when the flag is false.

The test should use a company with the SDK refusing its licence and real rows in the company database. It should then assert each endpoint's output: agents with their blocked state taken from `bAgentActive`, and warehouse codes. It should cover sales rep codes and a single rep by code. It should check inventory filtered to one warehouse with a price list whose warehouse-specific price wins over the item's own price, along with the selling price list. SDK-only jobs should still be checked for the licence refusal.